When an interrupt is already pending as the CPU decodes a HALT, the step emulator takes the interrupt but stays marked as halted. After the 13-cycle acknowledge it should be running the handler at 0x0038. Instead it is stuck in the halted state. Interrupts taken at a HALT should clear the halted state, the same as interrupts taken while already halted. The tests should also show that IM 0 with 0xFF on the bus behaves like IM 1 here.

The existing test only covers an interrupt that arrives after the CPU has fully settled into HALT. In that path the acknowledge presumably wakes the CPU properly. A different case is an interrupt that is already asserted when HALT's decode finishes. Step9, which begins the interrupt acknowledge, first calls ExecuteOverlap. For HALT, that overlap is what sets halted. So halted becomes true at the very moment the interrupt is being taken, and nothing clears it afterwards. The return address still gets pushed and PC moves to the handler, but the CPU thinks it is halted.

The simplest fix is to clear `halted` in Step9 right after ExecuteOverlap, next to the resets of iff1 and iff2. Accepting any interrupt means leaving HALT, so clearing it unconditionally there is correct. Special-casing HALT inside ExecuteOverlap or the interrupt check would spread the logic around, and I'd rather not do that.

For tests, I'll add one that sets Interrupt before running IM 1, EI, HALT. It should trace 8+4+4+13 cycles and then one more opcode fetch. That extra fetch proves execution really resumed. The test should also pin the per-cycle trace and PC at 0x0039 after fetching from 0x0038. It should check that the stacked return address is 0x0004, i.e. past the HALT, and that Halted is false. I'll also turn the existing halted-interrupt test into a theory over IM 0 and IM 1. In IM 0 the bus's 0xFF acts as RST 38, so its timing and result should be identical to IM 1.